The decrypter form accepts encrypted text, either set on DataRaw by the caller or read from a recently used file, but never displays it. The Decrypt button, the Decrypt menu entry and the text context-menu item do nothing. When the form opens, the encrypted text should appear on the Data Encrypted tab. Decrypting should put the plain text on the Data Content tab and switch to it. Failures should show in the status bar, with the error details kept.

Right now the constructor sets the window size to 800 by 600 and stops there. OpenMRUFile stores the file name and loads the file's text into DataRaw, but nothing copies DataRaw into txtDataEncrypted. So text provided before the form is shown stays hidden. The form already has DataDecrypted, EncryptionError, StatusMessage and StatusDetails, plus the btnDecrypt, DataDecryptToolStripMenu and TextDecryptContextMenuItem controls. None of the decrypt controls has a handler, so that is the missing piece.

I will show DataRaw in a Load handler instead of the constructor. Callers set DataRaw, or call OpenMRUFile, after construction and before the form appears, so only Load sees the final value. If DataRaw is Nothing, the box is left as it is. The constructor will also create the DataEncryption instance. One handler serves all three decrypt triggers. It reads the textbox back into DataRaw first, so any edits the user made are what gets decrypted. The call goes through the fully qualified MIROVAN.UtilityLibrary.DataEncryption.DecryptData because the form has a member of the same name. I still need to check that DecryptData is shared.

On success the handler sets EncryptionError to False, puts the plain text in txtDataContent and selects tabDataPlain. On failure it sets EncryptionError to True, keeps the exception message in StatusDetails and leaves the Data Content tab and selected tab unchanged. In both cases StateStatusLabel shows StatusMessage. Tests should cover: preloaded DataRaw appearing on load; a successful decrypt filling txtDataContent and switching tabs; invalid input giving "Data not decrypted" with StatusDetails set and no tab change; and all three triggers behaving the same way.